The Hi-Lo bonus background in the Frontier game ("BPF-Hi Low") does not reliably sit centred in the view. It should always be anchored at the middle of the screen with no offset, so the bonus screen lines up the same way on every layout.

Right now the bonus setup loads the "prefabs/HiloBonus/BPF-Hi Low" prefab from the Frontier bundle and hands it to viewAnchors.InstantiateAndAnchorPrefab with only the prefab. Placement therefore depends on whatever that overload defaults to. That is probably some other anchor point, or the position saved in the prefab. Either way, the background ends up wherever those defaults put it, not where the bonus layout expects it. I would rather not change the overload's defaults, because other callers probably rely on them.

The narrow fix is to state the placement at this call site: NinePointAnchor.Location.MiddleCenter with a Vector3.zero offset. The card prefabs loaded afterwards in this setup are not touched by this. I still need to check whether they were positioned to make up for the old background placement. A check should confirm that the background's anchored position matches the view centre, at more than one aspect ratio if the anchors adapt to screen size.